Three of the HR file imports mishandle ordinary input. An SAP departments line whose trailing blanks were trimmed, so a short name leaves the line shorter than the fixed layout, is not read. A GIAF employee who is still employed, with an empty exit date, is not imported with their join date and no exit date. In the SAP employees AO file, a line with an empty vacation days field should leave the employee's vacation total for the current year as it was. Exports from these systems routinely produce such lines, so each should import cleanly.

All three problems come from fields that are short or empty. My guess, which I still need to confirm in the SAP and GIAF import code, is that each reader assumes its input is complete. importFileDepartments probably cuts the fixed-width department record at set offsets, so a line whose trailing spaces were trimmed ends before the name field's nominal end and the cut runs past the string. ImportFileEmployees in GIAF probably parses the exit date column with no check for emptiness. The AO employee import probably turns an empty vacation days value into zero, or into an error, and then writes that to the year's VacationResumeDto.

I want to fix each reader where it reads the field, not by padding or rejecting lines up front. For the department line, I will read only what is present and take a field cut short by the end of the line as ending there. That way the name reads as "Sales" and a line that really is broken still shows up as one. For GIAF, an empty exit date should map to DateTime.MinValue, while the join date of 2025-03-01 still parses. For AO, an empty vacation days field should mean "no value given", so the import skips the total rather than writing zero. A zero that is actually in the file still counts as a real value.

The tests should pin down three things. A trimmed department line imports one row with the right name. The GIAF employee ends up with the join and exit dates decrypted as expected. In the AO case, two lines for the same employee are imported, the first with 22 days and the second empty, and both count as imported. The current year's total stays at 22 and there is exactly one resume row for that year.